When the downloader already holds a stored KSeF session, it still waits about 1.5 seconds after every request that reuses that session. The pause is only meant to follow opening a brand-new session. A repeated download for the same period through the configured services should reuse the stored session with no extra delay, so that repeated calls stay fast.

The session lookup reads the stored session for the current options' store key and uses Compensate to open a new one only when the lookup fails. After that, both Tap calls, the one that stores the session and the Task.Delay(1500), hang off the whole chain. That means a reused session is stored again and the caller waits 1.5 seconds every time. The comment above says the pause should follow only a newly opened session. The fix is to move the store-and-delay taps inside the Compensate lambda, so they run only on the result of InitNewSession. TapError, which sets _authorisationFailed, stays on the outer chain. It still fires when both lookup and initialisation fail. I could instead wrap the delay in a condition on whether the session is new, but that needs extra state. Nesting the taps keeps the intent in one expression.

For the test, I build the real services with AddKsefInvoicesServices and configure KsefOptions from the existing test options. I run one download for March to create and store a session, then time a second download for the same period. It should return 2 invoices and finish in under 1.5 seconds. If any request still waited on a reused session, the 1.5-second delay would show up in the timing. This is a timing assertion, so the bound is deliberately the delay itself.